The proxy clients for the master and track web services now each live in their own namespace. Several of them define data sets with the same names, such as the options and pipeline concurrency data sets. The track-facing client model no longer compiles cleanly because its signatures use bare type names that are now ambiguous or resolve to the wrong thing. Its job and track methods should refer unambiguously to the track service's types and the job parameters class, so callers keep getting the same data.

Today the track methods name their types without qualification. JobCreateDebug and JobSubmit take a JobParameters. GetTrackOptions returns an OptionsDataSet, and Concurrency_List returns a PipelineConcurrencyDataSet. Both data sets come straight from Proxy calls such as Proxy.GetTrackOptions(TrackID) and Proxy.PipelineConcurrency_List(TrackID). The MasterProxy namespace now defines its own OptionsDataSet and PipelineConcurrencyDataSet, and TrackProxy probably does the same. That makes a bare name either ambiguous or bound to the master's type, which would not match what the track proxy returns. JobParameters likely has the same problem in another form. There is probably a JobParameters namespace under SelvaVex.Director.Client.Model holding a class of the same name, so inside this namespace the bare identifier resolves to the namespace rather than the class.

I could add using directives, but importing both proxy namespaces just moves the ambiguity to the using level. So I'll qualify relative to the enclosing namespace: TrackProxy.OptionsDataSet, TrackProxy.PipelineConcurrencyDataSet and JobParameters.JobParameters. This keeps the signatures short and explicit. Method bodies stay the same, and JobSubmit still stamps "Client Version" into the passed parameters. Other callers that hold these return values or build JobParameters probably need the same qualification, and that still needs a look. The main check is that the project builds. Each method's declared return type should also be the exact type the track proxy call returns, not the master's equivalent.